On Mono, printing the section from the menu does not lay it out on the page as expected. The printer Graphics there has no clip bounds, and the text it draws ignores the page unit. The printed image and its text should sit in the page at the right scale.

In printDocument1_PrintPage I take VisibleClipBounds as the page. Under Mono that rectangle comes back empty, so I already fall back to the paper size. I swap width and height when the page is landscape. That rectangle is in hundredths of an inch. The Graphics itself still draws in its default unit. On Mono, text also ignores whatever page unit is set, so the output does not match the rectangle I computed. I want one coordinate space that both images and text honour. My plan is to set PageUnit to Point and add a ScaleTransform of 0.72 in both directions. One hundredth of an inch is 0.72 points, so everything I draw in the hundredths-of-an-inch rectangle lands on the paper correctly.

I do this only inside the empty-rect branch, so Windows, where clip bounds exist, keeps its present behaviour. The rest of the scaling math, whScale against the image ratio, then works on paper coordinates unchanged. The test should print from the menu to a cups-pdf printer and check that the drawn section actually appears on the page, not clipped or shrunk.